When a virtual card is set as the form of payment on a booking, the step's work-history entry is marked "Successful". That makes a routine event stand out like a notable outcome. It should be recorded as plain informational history, the same way the related virtual-card and GDS step entries are being reclassified.

HistoryItemStepIssueVCardFopOk (id 3117) writes WorkHistoryItemClassEnum.Successful in three places: the private ItemClass constant, the value passed to the base constructor, and the literal passed to FastRecordAsync inside RecordAsync. The class is repeated as a literal rather than read from ItemClass, so changing only the constant would do nothing. All three have to become Info together. Otherwise the class the item registers with and the class stored on each record would disagree.

I could refactor the constructor and RecordAsync to use ItemClass, but the sibling history items (void tickets success, vcard exist, vcard cancel ok) repeat the literal the same way. I'll keep that pattern and just change the value. The Data payload and the 3117 id stay unchanged. Rows already recorded probably keep the class they were stored with, which needs a look. A test should check that RecordAsync records id 3117 with class Info and that a new instance reports Info too.